HarborPoint has two euro formatters, Money and Money2. The name Money2 does not say that it prints two decimal places, so at call sites such as order lines, totals and product search details it reads like a second version of Money. The helper should get a name that states what it formats, and every caller should use it.

HarborPoint.Money formats a double as whole euros with the pattern "#,##0". Money2 formats with "#,##0.00" and shows cents. Both use the invariant culture. In this demo the order grid sends the unit price and the line amount (qty times unit) through Money2, and so does the "Total" label. The output is right. The problem is only the name: "2" could mean a version number. I'll rename it to MoneyCents. It sits beside Money and describes itself. I'm not adding a decimals parameter to Money, because that would change a signature every whole-euro caller depends on, and the goal is just a clearer name.

The rename has to reach every caller, or the build fails. That means this demo's grid and label, and the product "Detail" string in the search demo. I still need to search the rest of the project for any other Money2 uses. Behaviour stays the same. A small test should check that MoneyCents(1234.5) gives "€1,234.50" and that Money keeps dropping the decimals.